The input dialog carries its own components container and Dispose override next to its designer-generated code. These probably duplicate members the designer part already supplies, or at least add nothing. The dialog should rely on a single definition so it builds and disposes cleanly.

InputDlg declares a private components field, initialised to null. It also overrides Dispose(bool) to dispose that container before calling base.Dispose. Both sit beside the "Windows Form Designer generated code" region, which is where the designer normally emits exactly these members. So the class probably ends up with two definitions of each, or with a hand-written copy the designer no longer expects. I still need to check the region and any partial part of InputDlg to confirm which it is. Either way, the fix is to drop the hand-written copies and leave the designer's.

I am not moving InitializeComponent or touching the button handlers. The OK handler keeps setting valueChanged, inputValue and DialogResult.OK as before. A test should build the dialog, show it, press OK and Cancel, and dispose it without error. The existing main-list tests that drive this dialog should keep passing.